The method that builds the header panel uses two misleading local names. The stats panel inside the header is called `pnlFooter`, and it needs a comment to explain that it is not the footer returned by `GetFooter`. The top-level "Games" menu item is called `miPSR_Menu`, which is easy to confuse with the real PSR items `miPSR` and `miPSRMenu`. Anyone reading or changing the header layout can mix these up. The names should say what each control is, so the comment is no longer needed. The UI must look and behave exactly as it does now.

Right now the header builder creates a `pnlHeader` that holds a `MenuStrip` and an inner `Panel`. That inner panel is docked to the bottom and contains `globalProgressBar` and the `globalXPMoneylevelStats` table. Its height is the sum of those two controls' heights, and `pnlHeader`'s height is that value plus `ms.Height`. The inner panel is named `pnlFooter`, so there is a comment to warn that it is not the footer from `GetFooter`. The menu strip's first top-level item has the text "Games" and holds only `miPSR` in its drop-down, yet its variable is `miPSR_Menu`. That sits right beside `miPSR` and `miPSRMenu`, which really are PSR items.

Both problems are naming only. When a comment has to correct a variable name, the name is wrong. So I will rename the inner panel `pnlStats`, because it holds the money/level/XP stats and the progress bar, and delete the warning comment. I will rename the menu item `miGames` to match its "Games" caption. I could instead add more comments, or give the "Games" item a `Name` property, but that does not make the code any clearer. The comment saying top-level items have no Name or Click handler stays true, so I leave both items without a `Name`. These are local variables inside one method, so nothing outside can depend on them. A local rename cannot change the control tree or the layout.

Every reference has to move together. For the panel that means the declaration, the height and dock settings, the `Controls.AddRange` call, the use in `pnlHeader.Height`, and the header's own `AddRange`. For the menu item it means the declaration, the `Text` and `DropDownItems` setup, and `ms.Items.AddRange`. If I miss one, the build fails, which makes a stray leftover easy to catch. I should also keep the order in each `AddRange` call unchanged, because docking depends on the order controls are added. I will check that neither new name is already used as a local in this method. I will also search the file for any other mention of `pnlFooter` in this method so I do not mix it up with the real footer code.

Behaviour should not change, so a test only needs to confirm that. The returned `pnlHeader` should still be named "pnl_header" and still contain the menu strip and one panel docked to the bottom, which holds the progress bar and the stats table. The header's height should still equal the menu strip's height plus that panel's height. The menu strip's first item should still read "Games" and contain a single PSR entry.